Expressions and paths can ask an object for its display name or for the object itself, but not for the id of its entity or for its entity's row in the entity registry. Forms and rules need these without knowing the concrete type. Expanding "all attributes" must still list only real attributes.

Right now SystemStepString.Evaluate checks only for DisplayNameName. For any other name it returns the object it was given. That is correct for Step.All and Step.CurrentObject. A new system step for the entity id would fall into that same branch and quietly return the object rather than the id. So I am turning Evaluate into a switch with one case for each name that does not return the object itself. ObjectTypeID returns bo.Description.Index, boxed so the conditional compiles. ObjectType fetches the ENTITIES row through bo.Apartment.GetInstance. Both return null when the value is not a BaseObject.

I am extending the class this project already uses for "something every object has" rather than adding a new step type. That way PathsCollection.Expand and the class comment keep covering every case in one place. BaseObject probably needs matching step fields. I still need to check whether the parser recognises the new names. The test should check that the type-id step returns Description.Index, CurrentObject returns the same instance, and DisplayName matches. It should also check that expanding Step.All on a description gives its real attributes and no SystemStepString.